Glancing hits on a low barrier's edge, made by swiping into its lane and straight back out, only sometimes cost the player a heart. Whether they count depends on which frame the swipe lands on. Every graze that touches a barrier should register the same way regardless of frame timing, so that damage feels fair and predictable.

Today `collisions.CleanCollisions()` runs at the very end of the per-frame method, probably `Update`. The comment there says every frame's block checks see only the contacts reported since the previous frame. But contacts come from physics steps, and those do not line up with frames. When a frame falls between two physics steps, the flags set in the last step are cleared at the end of the first frame after it. Any later frame before the next step then sees nothing. A short graze produces contacts in only one or two steps, so whether it is noticed depends on where the frames fall.

I'll move the clearing to the start of `FixedUpdate` instead. Then the flags reset once per physics step, just before that step's contacts arrive, and they stay visible to every frame until the next step. I still need to check the case of several physics steps in one frame: each step would wipe the previous step's flags before `Update` reads them. I also need to check whether anything else relies on the clearing happening per frame. The test should start with more hearts, using the energy upgrade. It should then graze the barrier's edge at a different frame offset each time and assert that exactly one heart is lost per graze.